The third parameter of GetSchemaElements is named blnFindAdditionalOnly. The name reads like a boolean flag, but the parameter is really the Differences XElement whose Difference descendants the method walks. This misleads anyone reading or changing the method. Its name should say what it actually holds.

Right now GetSchemaElements takes an XElement called blnFindAdditionalOnly. The body loops over its "Difference" descendants to gather the distinct, non-empty FeatureDataset names in the order first seen, checking ipTrackCancel on each pass and returning null on cancel. The "bln" prefix and "FindAdditionalOnly" suggest a boolean switch, which is misleading. A sibling implementation in the other engine namespace even needs a comment saying "despite its name" the parameter is the Differences element built by GetDifferences. Renaming it to differences fixes the root cause, and no comment has to explain it away.

This is a private method with a positional parameter, so the rename changes no behavior and no call site. Callers probably pass the argument by position, but named arguments are worth a quick check. The same rename goes into the sibling GetSchemaElements, with its comment reworded. No new test is needed. Existing tests of schema comparison should pass unchanged.